The generated hook event accessors for NegaBlock, and the matching files for other Celeste entities, wrap every constructor and method lookup in an explicit cast to MethodBase before handing it to HookEndpointManager. The cast adds nothing, because those lookups already yield MethodBase subtypes. It makes long generated lines harder to read and is probably flagged as a redundant cast. I want these accessors to pass the lookup result directly, with the same hooking behaviour as today for both On and IL events, and the same style across all the generated hook files.

Today each On event accessor for NegaBlock calls HookEndpointManager.Add or Remove, and each IL event accessor calls Modify or Unmodify. Every call takes the result of typeof(global::Celeste.NegaBlock).GetConstructor or GetMethod("Render"), with Public, NonPublic and Instance binding flags and an exact parameter type array, and wraps it in a (MethodBase) cast. The constructor overloads taking (Vector2, float, float) and (EntityData, Vector2) and the parameterless Render method are all handled this way, and remove always repeats the lookup done in add.

The cast is an upcast. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both derive from MethodBase, so the conversion already happens implicitly at the call. Writing it out only adds parentheses to lines that are already very long, and it hides the part that matters: which type, flags and parameter list pick the member. The other hook files show the same pattern in three spellings: the short MethodBase form, an extra-parenthesised form, and a fully qualified global::System.Reflection.MethodBase form. Each one needs the same cleanup.

I am dropping only the cast and keeping everything else in place: the lookups, the flags and the type arrays. I considered caching the lookup in a static field so add and remove share it. That would change more than is needed, and the existing comments describe remove as repeating the lookup on purpose. In the files that use an outer pair of parentheses around the cast, I keep the outer parentheses rather than reformat the line. That keeps the edit narrow. I also leave the generic arguments untouched. The IL events still name the On hook delegate type, such as global::On.Celeste.NegaBlock.hook_Render, as their type argument.

One thing I still need to check is overload resolution. If HookEndpointManager had Add, Remove, Modify or Unmodify overloads taking a narrower type such as MethodInfo, removing the cast could bind a constructor or method lookup to a different overload. I expect each of these takes a MethodBase plus a Delegate, so the call resolves the same way, but I need to confirm that. Null handling does not change. When GetConstructor finds no match it returns null, and a null upcast stays null, so whatever HookEndpointManager does with a missing member today it will still do.

Beyond this file, the other generated hook sources carry the same cast: PlayerPlayback, ForegroundDebris, MoonCreature and probably more. These include the List<global::Celeste.Player.ChaserState> constructor lookup for PlayerPlayback. They all need the same edit so the style stays uniform. If these files come out of a generator template, the template probably needs the same change, or the cast will come back the next time they are produced. That is worth a look before I finish.

For testing, the behaviour to pin down is that subscribing and unsubscribing still works. Adding an On hook to NegaBlock.Render, or to either constructor, should run the handler when the entity is built or rendered. Removing the same delegate instance should detach it. The same holds for an IL manipulator through Modify and Unmodify. A build with the compiler treating warnings as errors would also show that the calls still bind and that the redundant-cast warnings, if the analyzer reports them, are gone.